The test classes each keep their own copies of the same small helpers. Each has its own way to make and save a client relation, to find a control on a form, and to close message boxes with a timer while a screen handler runs. The copies have drifted apart: different timer intervals, different rules for which forms get closed, and one client helper that never saves. This screen test class should use the shared project-wide helpers instead of its private copies. Its tests must still count the message boxes a click raises and create the same client relations.

Today `Klik` starts a Windows Forms timer at 100 ms. On each tick it closes every open form whose type name is "MessageBoxForm" and counts it. It invokes the private handler by reflection and stops the timer in a finally block. `Veld<T>` finds a control by name. `Klant` builds a B.V. with `Handelsnaam_Rapportage` set to the name and saves it to `DataUtilities.Klantrelatielijst`. The period builder constructs a new `Bronbestand` from `VolledigPad` and reads it in, even though a `Gelezen(bron)` helper in the same class is meant for that.

The shared static class now offers `Klant(naam, invullen)`, `Veld<T>` and a wegklik helper that runs an action and returns the forms it closed. So `Klik` becomes a call to that helper, using the `Count` of what it returns. `Klant` passes a lambda that sets `Handelsnaam_Rapportage`, because the shared version leaves that field alone. The private `Veld` goes, and a `using static` makes the shared one resolve unqualified. Inside `Klant` I must write `Testhulp.Klant` explicitly, or the call would bind to the local `Klant` and not compile. The period builder should return `Gelezen(bron)`. I still need to check that `Gelezen` does the same construct-and-read.

One thing needs a look: which forms the wegklik helper closes by default. `Klik` used to count only message boxes. If the default also closes other open forms, such as the screen under test, the count changes. The existing tests that assert the number of messages from `Klik` should pin this down: they must still see the same counts, with the same client names and reporting names as before.